The booster view file carries several `using` directives it no longer needs, and the same clutter shows up across the project. Callers of `ShowOverlay` and `HideOverlayCell` must also spell out the immediacy flag even though they nearly always want the normal animated highlight. The codebase should compile cleanly without the stale imports, and common calls should be shorter and read more clearly.

This file imports `Assets.game.configs.match3`, `Assets.game.managers`, `Assets.game.views.match3`, `Assets.game.views.match3.boosters` and `tutorial`. I believe nothing in the file still uses them. I'll drop them, but I need to confirm each one is really unused so the file still compiles. Some of those namespaces may now be empty or gone after related types were moved into their own files elsewhere, which would make them harmful rather than just noisy. The remaining imports stay as they are, including the `GameTypes` and `Object` aliases.

`ShowOverlay(int cellId, bool isImediately)` and `HideOverlayCell(int cellId, bool isImediately)` both pass the flag through to `CellControllerEffects.SetHighlighted`. Giving `isImediately` a default of `false` lets callers leave it out and get the animated transition. This is better than adding overloads: existing explicit calls keep working and behave the same, and I don't end up with two nearly identical protected methods for subclasses to choose between. Because an optional parameter still accepts an explicit value, any derived booster views that already pass the argument are unaffected. I should still check that no subclass declares a conflicting overload that would now be ambiguous. For testing, the project compiling is the main check. Beyond that, calling either method without the flag should highlight with the animated transition, just like passing `false`.